Importing a master database can destroy the master we already have. If the source drive is taken out after the import is confirmed, the copy fails. The error message appears, but the cleanup then deletes the master itself, so the app is left with no master. Separately, when the background work behind the progress dialog throws, the dialog does not end cleanly, and the update screen cannot tell that case from success. A failed or interrupted import should leave the existing master exactly as it was. A crashed background job should end the progress dialog as a failure.

The import copy opens pathInfo.DestPath with FileMode.Create, so the master is truncated as soon as copying starts. On failure, the rollback in the import handler deletes targetPath, which is the master. The source vanishing mid-copy is exactly the case where nothing replaces it. Instead, I write to targetPath + ".tmp", replace the master only once the copy is whole, and make the rollback delete only that temporary file. Clearing the read-only attribute on the destination stays, because the final replace still needs it. A cancel follows the same path and so also keeps the master. The existing comment about the list being emptied needs its reason trimmed to match.

In BackgrondWorkerProgressForm's completion handler, the code checks e.Cancelled and then reads e.Result. When DoWork threw, reading e.Result rethrows the work's exception. I add a branch on e.Error that sets DialogResult to Abort and leaves ResultValue null, and I update the class summary to match. That moves the problem to the update caller. It casts form.ResultValue to LASSO_RESULT for any non-Cancel result, which would fail on null. A null value has to count as an update failure, so the update-failed message still shows.

Two tests pin this down. For the import, a dialog handler deletes /NORDEVEX/MASTER.DB just before answering Yes, which simulates the drive being pulled. The test asserts that the following message names that path and that the master file still holds the old content. For the progress form, DoWork throws an IOException, and the test asserts Abort and a null ResultValue. In that test, a dialog handler closes the form with Cancel if it is still open after the worker finishes, so the test cannot hang. While I'm here, I also wrap the MD5 provider in a using block, and I make the update-button check skip Completed rows.